Page-tile previews and print sheets need to reach the underlying WPF canvas a drawing context paints on, but OZGraphics exposes only a generic panel. The page tiles also lack named colours for their border, check mark and previewed state. Callers need both.

Today OZGraphics keeps the surface it paints on as a Panel, taken from getOriginal() of the component handed in. Nothing outside can ask for that surface as a Canvas. The new print code needs one, since a Printable returns a Canvas for each sheet, and so does the preview binder's drawing context, which is built around a Canvas. I'll add a read-only property that returns the panel cast with `as`. It yields null when the panel is some other layout, such as a Grid or StackPanel, so callers must check for null rather than assume it. A hard cast would throw for those panels, and exposing the raw Panel would push the cast onto every caller.

For the page tiles I'll name their colours as aliases of the existing statics: TileBorder is Gray, TileCheck is Black, TilePreview is Blue. Tile drawing code can then say what it means, and one change retints every tile. Because they are static readonly fields, each alias must be declared after the field it points to, or it would read null. Tests should pin down that the property returns the same instance for a Canvas and null for another Panel, and that each alias holds the expected RGB.